Several JSON field conversions give wrong results. The retrieved-row count rises even for rows that are never added. Duration fields reject ISO 8601 values such as "PT1H30M" and come back null. Dates that already carry UTC or local kind get relabelled with the provider's kind. Multiplying by 100 can silently wrap. Nested list paths that revisit an index append a new subtree in the wrong place. Date strings are formatted with the current culture. The conversions should count accurately, accept ISO durations, keep stated kinds, fail on overflow, keep list positions and produce culture-independent dates.

I am working through a set of small correctness faults in JsonFieldConversion that all surface as wrong output data. The first is the row counter. When rows are gathered, the valueInfo.NamedArray is added inside a block, but rowsRetrieved is incremented after that block closes. So every pass counts as a retrieved row even when nothing was added. The fix is to move the increment inside the block so the count matches what is actually in rows.

For DataFormat.DurationToSeconds, the code relies on TimeSpan.TryParse alone. That handles "01:30:00" but returns false for ISO 8601 durations like "PT1H30M", which OData-style sources commonly emit, so the field becomes null. I will add an internal helper that tries TimeSpan.TryParse first, so current results do not change, and then falls back to System.Xml.XmlConvert.ToTimeSpan. That method throws instead of returning a flag, so I catch FormatException and OverflowException and return false. Null or empty text returns false before the XML call. The comment on the case needs updating to mention ISO forms.

For DateTime results, the GenericProvider branch calls SpecifyKind whenever DateTimeKindWhenPlatformStatesNone differs from dt.Kind. That also relabels values that already say Utc or Local, and because SpecifyKind keeps the clock time, the instant silently shifts. The setting is meant for values that state no kind, so I will add a check that dt.Kind is Unspecified and leave the rest of the condition alone.

The percentage-style conversions compute pdValue4 * multiplier with multiplier 100 in two places. In an unchecked context an overflow wraps to a wrong number. Wrapping both in checked makes an overflow raise OverflowException. The surrounding error handling still needs a look to confirm it reports that sensibly. Next to that, the "yyyyMMdd", "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:sszzz" formats use the current culture. Its calendar and time separator can change the output, so I will pass CultureInfo.InvariantCulture to all six ToString calls.

The tree-building logic appears twice with the same fault. It pads lowerTreeList with nulls while the count is below position, then always appends a new Tree. That is right only when the count equals position. When an earlier path already populated that index, the append lands past it and the second property of the same array element ends up in a separate, misplaced subtree. I will read the element at position when position is non-null and in range. If it is a tree, I reuse it. If it is null, I create a tree and store it at that index. Otherwise I append, which covers a null position and the case where the count equals position after padding. Because the comparisons are on a nullable, a null position fails them and falls through to appending, which keeps the current behaviour for that case. I also need to rewrite the padding comment, because it still says a fresh subtree is always appended.

Tests should pin down several things. Two JSON paths with the same index, such as items[1].a and items[1].b, must land in one subtree at index 1, with index 0 left null. Both "01:30:00" and "PT1H30M" should give 5400 seconds, and garbage, empty and overflowing input should give null. A DateTime with Utc kind should keep its kind. A value that overflows when multiplied by 100 should throw. The date strings should be stable under a non-Gregorian culture. The row count should equal the number of rows added.